Several code comments in the Guna2 controls still refer to helper and property names that no longer match the code: SetBorderRadius, RoundRect and DrawRoundBorder. Readers who follow those comments hunt for members under the wrong names. The comments should name the members the code actually uses today.

In the Guna2GroupBox constructor, the doc comment explains that defaults are written straight to backing fields. It says this keeps ShadowDecoration.SetBorderRadius from being reached before the shadow object exists. In the paint path, when BorderRadius is greater than 0, a comment notes that the helper gets BorderRadius * 2 while DrawRoundBorder gets the radius itself. The code calls GraphicsHelper.CreateRoundedPath, so the comments use stale names. The border-drawing member is probably called DrawRoundedBorder now, and the shadow member is probably the BorderRadius property rather than a SetBorderRadius method. I should confirm both against the helper and ShadowDecoration before rewording.

I am only changing the names inside the comments and keeping their meaning. The point about doubling the radius for the path but not for the border still matters. Another control has the same stale comment, where it still says RoundRect and DrawRoundBorder, so I am fixing it too. I should search the rest of the project for the old names. Nothing in behaviour changes, so no test is needed beyond a build.